Several tests in this file check too many unrelated things at once. The due-process test mixes event processing, a project rename, unused-image cleanup and audit-log expiry, so a failure in one feature hides which part broke. The image cleanup test calls the image cleanup directly rather than the cleanup step that actually runs as a scheduled process, and it ends with MIME-type checks that have nothing to do with cleanup. Each test should cover one behaviour through the path the application really uses, so failures point at the right feature and the suite is easier to maintain.

Today the due-process test registers a `RenameProcessor` for "review" on `Project` and saves an `EntityEvent` dated a minute ago. It also saves an unreferenced `EntityImage` and an audit entry backdated 40 days with auto-delete set to 30. After `RunDueProcesses` it asserts the rename to "Apollo (reviewed)", that no events or images remain, that no audit entries remain, and that the codes for apollo are gone. That piles event signalling, media cleanup and audit trail expiry into one test. I want it to be only the audit-trail test: auto-delete at 30 days, the 40-day-old entry disappears, and the related codes go with it. The event and image setup and their assertions come out. The image cleanup test below already checks unused-image cleanup more precisely. Event-processor coverage probably exists elsewhere, but I still need to confirm that before dropping the rename assertion.

The image test currently calls `EntityImage.Cleanup()`. I would rather drive it through `new MediaStoreCleanup().Apply()`, the workflow package that runs as a scheduled process. Then the test exercises the real entry point, not a helper that the process may or may not wrap. That needs the `CALRIBEX.LANVARO.Workflow.Builtin` using. The assertions stay the same: the referenced logo still exists, the unreferenced "other" image is gone, and `PocoStore` holds only the logo's ID.

The trailing `FileContent` MIME-type checks for "logo.png" and "plan.pdf" do not belong in a cleanup test. I'll remove them, and I need to check whether MIME detection is tested somewhere else. Other test files get the same trimming of overlapping assertions. The SMTP test helper should start `aiosmtpd` from the PATH instead of a fixed location.